The custom window's caption buttons, and the title bar and border painting, leak GDI objects. Every repaint creates brushes, pens or regions and never frees them, so a window that stays open and repaints often keeps using more GDI handles. Painting should free what it creates.

In this button class, the background branch and DrawButton each create a SolidBrush inline and pass it straight to FillRectangle. Nothing disposes that brush. Each paint pass, and there is one for every hover or state change, therefore leaves a GDI brush behind until the finalizer happens to run. I wrap each brush in a using block scoped to the fill call, so it is released as soon as it is used. I considered caching brushes per colour, but the colours come from CustomForm and from the state and could change, so disposing a short-lived brush is simpler.

The early return in DrawButton comes after the fill, so it does not affect disposal. The form's non-client painting has the same problem with its region, pen and title bar brush, including the failure path where no HDC is obtained, and those need the same cleanup. A test could paint repeatedly and check that the process GDI handle count stays roughly flat.